In the group-import check that the owner exists as a user, the recordset and count variables have generic numbered names that say nothing about what they hold. They should have descriptive names so the owner validation is easier to read and maintain, with no change in behaviour.

Right now the owner check runs a SELECT COUNT(*) against UM_USERS by USER_CODE. It reads the USRCOUNT column into iCount1 through the recordset objRs1, closes the recordset, clears the command parameters and throws "Unknown group owner" when the count is zero. The numbered names look like leftovers from copying a similar block. A reader has to work out from the SQL that this count is a user count.

I'm renaming objRs1 to objRsUser and iCount1 to iUserCount, and I'm leaving everything else alone. That includes the query, the 50-length parameter binding, the Close and null sequence, the parameter-clearing loop and the exception text. I'm only renaming, not moving this into a helper, so the change stays small and easy to review. Both variables are declared locally right before use, so I expect no other references in the method, though the compiler will confirm that. Existing tests covering a known owner and an unknown owner should still pass unchanged.